In the test scene, decor rooms in the shipped district layouts and the empty cells around them show no decor, because the scene's decor builder never gets any chances set. Decor rooms should get their decor once built, and some city cells should show decor sprites, backed by a test.

The scene setup creates a DecorBuilder singleton along with the other singletons, but it never sets its chance fields. Those chances probably default to zero, so nothing rolls decor onto empty cells. That leaves decor rooms without the decor they are meant to carry, and the feature goes untested. I will give the builder explicit values in the scene: decorChance 0.5, middleDecorChance 0.4, bottomDecorChance 0.5. By the scene's own comment, that puts a middle piece on about one cell in five and a bottom piece on about one in four. I set these values in the scene rather than changing the builder's defaults, because the scene is where the other singletons get their values and the builder's own behaviour stays as it is.

The test continues the shipped districts and picks the first room whose data is DecorRoomData. For every cell of that room's size, it checks that a child named "Decor" exists. It then checks that at least one object parented under "Decor" anywhere has a non-null sprite. That second check is probabilistic, so it relies on the city being large enough for the chances to land at least once.